Operation names listed on a node attribute only match an operation when the attribute spells them entirely in lowercase. A name written with any capital letters, such as the operation's own casing, silently fails to match and is dropped. Matching should ignore case on both sides.

The loop over NodeAttribute.Operations compares each listed name against the operations by lowercasing only the operation side, o.Name.NamePart.ToLower(), and checking equality with the raw opName. An attribute that says "Update" is therefore never equal to "update". Since FirstOrDefault just returns null, the entry is dropped without any error, so the misspelling is invisible to whoever wrote the attribute. Lowercasing opName as well makes the comparison symmetric. I keep the same ToLower style already used on the operation side rather than bringing in a different comparison mechanism, so both sides are normalized the same way. Unused operations are still skipped, and unmatched names are still dropped quietly.

Because the match is now case-insensitive, two operations whose names differ only by case would both fit. FirstOrDefault still picks the first one, which is probably fine but worth knowing. The comment above the lookup needs updating so it no longer says attribute names must already be lowercase. A test should check that a mixed-case attribute name resolves to its operation, that a lowercase name still resolves, and that an unused operation with a matching name is not returned.